In the Part Properties dialog, turning Manual off and pressing OK leaves the part's mass, centre of mass and inertia as they were, including old hand-entered values. Those values should be worked out again from the design, so the simulation uses the part's real geometry.

Today cmdOK_Click saves the Manual flag first in both modes. It writes the mass, centre of gravity and inertia tensor to the CADMassMarker only in the manual branch. When Manual is off, nothing touches the marker, so a part that once had manual values keeps them after the user switches back to automatic. The doc comment even says the values are "not written at all". I could copy the text boxes into the marker in both modes, but the boxes may still hold the user's manual edits. The marker already knows how to derive its values from the design through PopulateCADItem, so I call that in the new else branch and update the comment to match.

Recomputing is only right if the computation is right. For a rotated part like the pendulum's Arm, turned 30 degrees about Z, the inertia frame has to be placed in world coordinates, because the mass properties are in world coordinates. I am fixing that in the mass marker as well. A test should open the dialog for the Arm and check that the mass, CGY and inertia about the part's own axes match values worked out by hand. It should then press OK and check that the engine receives that mass and centre of gravity. It should also pin down that clearing Manual after entering custom values restores the computed values.